In the smart money view, each row element that gets built carries no link back to the record it displays. Anything that later looks at a row, such as click handling, selection or a tooltip, can't tell which entry it is. Each row should expose its underlying record.

The row builder in SmartMoneyView fills a Grid with TextBlocks for the value and change columns, plus a Border that shows the status badge. It wraps the grid in an outer Border and returns it. The row is built by hand from the record `r`, so nothing ties the visual back to `r`. Any handler working from the returned element would have to scrape the text out of the children to work out what it represents. That is fragile.

The simplest fix is to set `DataContext = r` on the outer Border. It is the standard place to hang a model on a control. It also inherits down to the children, so a hit on any cell resolves to the same record. A Tag property or a separate lookup dictionary would also work, but DataContext fits with later bindings. The explicit Text values stay as they are, so the display is unchanged. Callers that need the record still need a look to confirm they read DataContext. A test should build a row and assert that its DataContext is the same instance as the source record.